The KillProccessJob endpoint should not let just any signed-in user stop jobs. A user of a different company who holds no access names must get 403 Forbidden, and the segment's job must be left running, so nobody can cancel other tenants' work.

The job queue test creates a company, starts feeding and validation for its segment, and then kills the validation job with the owner's token. It then checks that the queue no longer lists the segment, that the status reads "Killed" and that JobValidationCount is 0. Nothing tests a caller who should be refused, so the endpoint probably only needs a signed-in user today. I want the same rule the rollback endpoint gets: a user with no privileges receives Forbidden.

In the test I create an outsider with NewCompanyUser(..., false), so it has its own company and no access names, and log in through Token with "LOCAL". I make its call before the owner's kill, while the job is still queued, and I expect 403. The owner's kill and the checks after it then show the segment was still there to kill. The controller's access check still needs to be written, and it should probably also check which company owns the segment.